The test methods in the client store sync fix test class carry an ordinal prefix (J1_, J2_, J3_, J4_) in front of otherwise descriptive names. The prefix reads as leftover numbering, adds nothing to the test output, and makes the names harder to scan. The test names should be just the descriptive behaviour names, with no change to what the tests check.

Four test methods in this class are named with a leading ordinal: J1_AwakePatchesBothTerminalMethods, J2_ClientStoreFollowsHostRotationInOrderWithDuplicates, J3_UnresolvedIdsAreLeftOutAndWarnedOncePerSet, and J4_RefreshFailureIsLoggedOnceAndTheTerminalStillRuns. The part after the underscore already says what each test covers: patching in Awake, following the host rotation in order with duplicates, skipping and warning about unresolved ids, and handling a refresh failure. The prefix probably exists only to force an ordering or to cross-reference a list. xUnit does not promise to run [Fact] methods in name order, so the numbers probably don't control order. I should still check that nothing in the project, such as a test-case orderer, depends on them.

The change is a rename. I drop the prefix and keep the rest of each name as it is. The bodies, the [Fact] attributes, and the assertions stay the same. If any filter in a script or CI configuration refers to the old names, that needs a look, because it would stop matching. No new tests are needed. The existing four should still be discovered and should pass under their new names.